The in-game test for joystick movement only checks that alice moves forward and that her position reaches the server. It never checks that moving brings her within reach of bob, so he becomes her target, or that the server sees her stop and go Idle. The test should cover walking toward the other player, targeting him and settling.

Right now TheJoystickMovesThePlayerAndTheOtherSidePlaysItsSkill starts a match with "8", pushes Joystick.Vertical to 1, and asserts the RunForward animation. It then checks only that alice's z grew by more than 0.5 locally and that the server row's pz followed. Nothing checks the targeting that happens when two characters come close, and nothing confirms the server's Doing state once the stick is released. I want the match started with "0" and alice's starting z asserted as 4, so the later distance checks rest on a known point. She then runs back with Vertical -1, and the state should be RunBack. Bob is placed near her side, which is probably what "0" sets up, so I wait until "Target/Name: bob" shows. That proves the reach trigger picked him up. Only then do I release the stick.

The checks after release need bounds, not just a direction. I assert z lands between 2 and 3.2, allowing for drift after the stick goes to 0. On the server, Rows[1] is captured once and polled until pz is below 3.2 and Doing equals "Idle". This pins both position and stop state together, so a stale move isn't accepted. BobSync gets "0" to match. The Host setup now holds the trigger collider in a local named reach with radius 1.5, which is what the targeting depends on.